InputQuestion2, and several other UI scripts, keep GameObject fields such as obja through objd. These fields are used only once, to reach an Image component, and are never read again. The unused state clutters the classes and suggests a reuse that does not exist. I want these leftover fields gone, with behaviour unchanged.

At Start, InputQuestion2 looks up "Image", "Image1", "Image2" and "Image3" with GameObject.Find. It stores each result in obja through objd, then pulls the Image components into rba through rbd. Only the Image references are used afterwards; the GameObject fields are dead state. The same pattern appears in InputQuestion, ItemUi, ButtonScript, LeaveTrain, GetPhone, GetTicket and ButtonAnswer, where ButtonAnswer also keeps a Door field used only to reach the Animator. I'll chain Find straight into GetComponent and drop those fields across all of them, so every class reads the same way.

The lookups and null behaviour stay as they are. If a named object is missing or inactive, Find still returns null and GetComponent still throws at the same point as before. I'm not caching more or changing when lookups run; ButtonScript and ButtonAnswer still do theirs on each click. A smoke test in the scene should confirm the four slots and the item and line images still receive their sprites.